The upload wizard's first step pulls the map geocoder and map library scripts from an external CDN at runtime. The details step's map then breaks whenever that host is unreachable or blocked. We want both libraries served from the site's own static files, pinned to the versions now in use.

Today the folder-select step's BuildRenderTree emits one markup block of three script tags. The first two load the geocoder plugin (v5.0.0) and mapbox-gl (v3.4.0) from a remote host. The third loads the local scripts/mm.maps.js. Each tag carries the CssScope attribute. The map only appears later on the details step, but it depends on those remote fetches succeeding. I keep the three tags in their current order, because mm.maps.js needs both library globals defined first. I also keep CssScope on each tag and only point the two src values at relative paths under a lib folder, next to the existing scripts path.

This only works if the same library versions are actually copied into the app's static root. That probably means a library-manager entry or files added under wwwroot, so I need to check that. The mapbox-gl stylesheet is probably also linked from the CDN somewhere, and that needs a look too. Relative paths resolve against the page's base href, so nested routes should still find the files. A test should check that the rendered markup points at the local paths, keeps the order, and keeps the scope attribute.